The document-header helpers for Sage 100C V8 still use the old name `Equal` for the equality operator in `ComparisonOperator`. The shared criteria API now calls it `ComparisonOperator.Equals`, and the sibling helpers for the other Sage versions are moving to that name. The V8 helper needs to follow so the solution builds again. Lookups of headers by piece number and document type must return exactly the same results as before.

In this V8 helper, two places build one criterion per requested document. One checks that the requested documents exist. The other fetches headers for a list of `numeroDocs`. Each criterion is a `CriteriaLogical` with `And` that joins two `CriteriaComparison` objects: `DO_Type` equal to the tuple's `Item2` and `DO_Piece` equal to its `Item1`. Both compare with `ComparisonOperator.Equal`. That member name is going away in favour of `Equals`, and the V2, V10, base 100C and shared `DocumentHelper` code is being updated the same way. Probably more references elsewhere in the project still need a search. The shared helper also moves `OperationType.Update` to `MiseAJour`, so I should check whether this file uses that enum as well.

I could keep an `Equal` alias in the enum so this file would not need to change. That would leave two names for one meaning and let the old spelling creep back, so I'll just rename the uses here. The logic does not change: same columns, same values, same `And` grouping. One detail is worth a glance. A member named `Equals` sits next to the inherited `object.Equals`, but `ComparisonOperator.Equals` used as a value should resolve to the enum field. A test should pin down that a criterion built with `Equals` on `DO_Type` and `DO_Piece` still gives the same filter, and that the existence check and the multi-document fetch return the same headers as before.